Every branch of the command dispatch that hands work to Task.Run wraps its async lambda in an explicit delegate construction that restates the result type: bool for connect, disconnect and create_database, string for execute_query, object for execute_scalar, int for execute_non_query. That is noisy, and it repeats the Plgn_sqlite return types, which then have to be kept in sync by hand. I want these branches written more plainly, without the redundant delegate construction. Each command should return exactly the same string as today, and failures should surface the same way.

Each case in the switch today calls Task.Run with a new Func<Task<T>> built around an async lambda. Task.Run unwraps that to a Task<T>. It then chains ContinueWith, which reads x.Result and passes it to StringObjectConverter.convert_to_string, and awaits the resulting Task<string>. The comments note that this unwrapping lets the continuation see the finished connect result, and that a faulted task rethrows from x.Result as an AggregateException. The explicit Func wrapper adds nothing to that. It only pins the delegate type and repeats the result type that the called method already carries.

I plan to pass the async lambda straight to Task.Run. C# overload resolution prefers the Func<Task<TResult>> overload for an async lambda that returns a value, so TResult is inferred from what the lambda returns. The unwrapping, the ContinueWith chain and the awaiting stay exactly as they are. I considered keeping the wrapper and only tidying the formatting, or giving Task.Run an explicit generic argument such as Task.Run<bool>. Both still spell out the type, which is the duplication I want to drop. Plain inference is the smallest form that keeps the behaviour.

The edge case to check is whether inference gives the same TResult as the old explicit types. If execute_scalar really returns Task<object>, and connect and the others return Task<bool>, Task<string> and Task<int>, nothing changes. The old Func<Task<object>> could have been widening a narrower return type, though. In that case the inferred TResult would be narrower, and which convert_to_string overload or generic instantiation gets picked could change. I still need to look at those signatures. For disconnect, the lambda awaits nothing because the call is synchronous. It stays an async lambda returning bool, so the same overload applies, and the existing compiler warning about a missing await is neither added nor removed. The create_database lambda's attribute lookup, and the mapping of "null", "null!", "NULL" and "None" to no path, are left alone. The explanatory comments still read correctly, because they describe the async lambda and the unwrapping rather than the Func construction.

Nothing outside this switch should need to change. A test should call each command (connect, disconnect, create_database, execute_query, execute_scalar, execute_non_query) with representative arguments and check that the returned strings match the current output. That includes a null or DBNull scalar result from execute_scalar. The test should also check that a failing connect still surfaces as an AggregateException thrown from x.Result inside the continuation.